The test suites each carry their own private helper for building a two-room map: one in this file, and a differently shaped one (taking comma-joined entity strings and a fixed player position) in another test file. Both do the same job: room "a" at offset 0 and room "b" at offset 320. The duplication makes the fixtures drift apart and invites yet another copy whenever a new test needs two rooms. I want one shared two-room map builder in the common test map utilities that every test file uses, with the player placement left explicit at each call site.

Right now this file defines a private static `TwoRooms(string[] a, params string[] b)` that builds a map with room "a" at 0 and room "b" at 320, and it quietly prepends `Maps.Player` to room a's entities. Another test file has its own `PlayTwoRooms(string a, string b)` that goes straight to `Host.Play` and hardcodes a player at x 280, y 160. It also takes room contents as single strings, so callers join entities with `","`. Each helper was written for one file's needs, which is why there are two.

I'll add a `TwoRooms` to the shared `Maps` helper, next to `Map` and `OneRoom`. The question is whether it should prepend the player the way this file's helper does. It shouldn't. The heart and grenade tests need the player at 280,160, not at the default `Maps.Player` spot. If the shared helper injected a player, those tests would either get two players or need a flag. Leaving the player to the caller keeps the helper a plain geometric builder. `OneRoom` can still prepend for the single-room convenience case. The shared version will also return `MapData` rather than a `Level`, so callers keep control of `Host.Play`. That matches how this file already uses its helper.

In this file, every caller then has to pass `Maps.Player` explicitly at the front of room a's array. For `SolidOverlapSwitchesAfterCooldownAndTransitionReapplies`, `GrabbedBerryShieldsADeathAndRechargesInNewRooms` and `TeleportGoesToTheNearestSpawnWithBerries`, that means prepending to the existing array. `TeleportInPlaceLoadsTheRoomAtTheSameOffset` currently passes `new string[0]`, which would become a room with no player at all. It has to become `new[] { Maps.Player }` instead. That one is easy to miss because an empty array looks harmless. `TeleportGoesToTheNearestSpawnWithBerries` also places extra `player` spawns in room b, and those stay as they are.

In the other file, `PlayTwoRooms` goes away. Its callers switch to `Host.Play(Maps.TwoRooms(...))` with the 280,160 player listed first in room a. The comma-joined strings become separate array elements or params. I should check that nothing else in the project still refers to either old helper.

No new test is needed. The existing tests are the check that the refactor kept the maps identical: same room names, same 320 offset, same entity sets, and exactly one player in room a. Assertions like the heart ending at x 290 or `universe_id` being 2 depend on those layouts. If they still pass, the shared builder matches what the removed helpers produced.